Paths under a "home_" folder are sometimes not recognised as camera-roll paths. This happens when the localized "more camera rolls" resource text contains characters such as dots, parentheses or plus signs. That text should match literally in every language, so that path rewriting behaves the same in all locales.

Today the path handling builds regImage by joining a fixed pattern with the raw text of SyvoTra.Properties.Resources.more_camerarolls. Group 1 captures the "home_xxx/" segment lazily, up to the first slash that is followed by the resource text. Group 2 is meant to be the resource text itself. Because that text goes in unescaped, any regex metacharacters in a translation turn into syntax. A dot matches any character, parentheses add extra groups, and "+" or "?" change the meaning. An unbalanced bracket would even throw when the Regex is built. So the match can fail on legitimate paths, or match paths it shouldn't.

The fix I have in mind is Regex.Escape around the resource value, which keeps the existing pattern and group numbering intact. Stripping characters from the resources instead would be fragile and lose translations. Escaping the resource text adds no capturing groups, so group 1 stays the "home_" part, though the code that reads mImage still deserves a look. The comment needs rewording to match. A test should pin down that a path containing resource text with regex characters matches literally, and that a look-alike path differing only at a metacharacter position does not match.